The Creative Studio UI has no localized text for several new screens. The first-time guidance for the depth-of-field tool (title, description, two steps), the saving hint, an OK button, a red-eye hint, and the red-eye selection-limit error all need strings, along with the resource flow direction. Without them these screens cannot show translated text, and layout direction cannot follow the language.

The strongly typed resource class wraps s_resources with one static string property per key, each of the form s_resources.GetString("Key"). The last entry is NLNokiaCreativeStudioBlurRadialText. No property exists for the depth-of-field first-run texts, the saving hint, an OK button, the red-eye hint or error, or ResourceFlowDirection. So UI and code that want these texts have nothing typed to bind to. The new SystemDialogs.ShowRedEyeErrorDialog, for example, formats AppResources.NLNokiaCreativeStudioRedEyeErrorText with the current culture and the maximum selection count. I add one property per key in the existing pattern instead of calling GetString with literal strings at call sites. That keeps key names in one place and lets XAML bind to them like the other properties.

The properties only look keys up, so the matching entries must also go into the neutral .resx and, probably, the localized .resx files. Otherwise GetString returns null at runtime. The red-eye error text must hold a {0} placeholder for the limit, or string.Format will drop the number. ResourceFlowDirection should hold a value the app can parse as a flow direction. How the root frame reads it still needs a look. A test should check that every new key resolves to a non-null string in each shipped culture and that the red-eye error formats with an integer argument.